Status codes in the Android web service are written as bare numbers: 101 for a new document header, 1105 for a new route plan, 201 for positions, 1301 for active SSCCs, and so on. Nothing explains what each number means, and the same values are repeated across many files. A typo or a change in numbering would go unnoticed. These literals should be replaced by the shared named status values from the domain enumerators, so each call says which status it means and the values are defined in one place.

In this file the document-header insert binds @id_status to the literal 101 and then sets ret.id_status to 101 to match. The route-plan insert binds @id_status to 1105. The comments explain these numbers, but the code does not. The same pattern appears elsewhere: 201 for positions, 401 for barcodes, 501 for customers, 1201 for delivery methods, 1301 for active SSCCs, and 1001 and 1002 for POD signature states. The fix is to use the named members of EnumStatus, namely ACTIVE_DOCUMENT and IN_MAKING_ROUTE_PLAN here. Where a value belongs to picking_head, such as 109 there, EnumPickingDocumentStatus is the right fit. I prefer the existing domain enumerators to local constants in each class. Local constants would copy the numbers again and would not help the other files.

The main risk is a member whose value differs from the literal it replaces. Each member has to carry exactly the number it replaces. I also need to check how AddWithValue infers the SQL type from a constant, and whether assigning to ret.id_status needs a cast. If these are true enums rather than int constants, the parameter could bind differently, so that needs a look. Files that lack it need a using for WMS.Domain.Enumerators. A test should pin down that a new document header is stored and returned with status 101 and a new route plan with 1105, so behaviour is unchanged.